The DataAccess and User remoting proxies, built from a "host:port" address, give a client no working link to the server. The first call fails even when the server is up. Constructing either proxy should produce a usable connection, so that clients and tests can reach the DataAccess.soap and User.soap endpoints directly.

Today the DataAccess and User constructors build a URL ending in "/DataAccess.soap" or "/User.soap" and pass it to ConfigureProxy along with this.GetType(). Then they stop. Whatever ConfigureProxy does, it can leave the _tp field null, probably when no remoting configuration registers the type. A proxy left that way has nothing to forward calls to, so the first ExecSQL or AddNewDatabaseName fails.

I would rather not rewrite ConfigureProxy, because callers that rely on configured behaviour should keep it. Instead, after ConfigureProxy returns, I check _tp, and only if it is still null do I fill it with RemotingServices.Connect(this.GetType(), temp). That way an existing setup wins, and the explicit connect covers the plain host:port case. I still need to check that RemotingReference and the call paths really use _tp. A test should start a server on a free port, build both proxies from the address, and then create a book, run DDL, read values back and save DataSets.